The report browser's "Export to RTF" menu item does not export content generated for RTF. It passes along PubHTML, the HTML built for the on-screen view. Both assessment and review reports should export content produced for RTF, so the saved file matches the requested format.

Today Mnu_ExRtf_Click checks whether PubReport is "ASSESS". It then calls MDSReports.RunAssessmentReport or RunReviewReport with the "RTF" type, PubAssessfile and PubHTML. The last argument is the body the exporter writes. It is the cached HTML of the browser view, not something generated for RTF. I want that body to come from MDSReports' export routine for the matching report type, asked for "RTF". Reusing PubHTML ties the export to whatever was last rendered on screen.

Both branches need the fix, because the review report goes through the same handler. The export builder takes myReportAssess by ref, and so does the outer call. C# evaluates arguments left to right, but the nested call runs before the outer method's body. Any state the builder sets on myReportAssess is therefore visible to the runner. Other export menu items probably follow the same pattern and still need a look. A test should export both report kinds to RTF and check that the file holds the export routine's output, not PubHTML.